The hint text that says how many more bindings of a given type can be added is built from bare numeric string IDs in `MatchTypeBindTextTip`. Examples are 328 for the base tip and 40014, 40015, 40016, 40000, 40006 and 40018 for the type names. Nobody can tell from reading the code which text is meant, and the IDs can silently drift from the language tables. I want these lookups to use the named internationalization entries, matching the rest of the bind screens. The text users see must not change.

Today `MatchTypeBindTextTip` loads string 328, splits it on "{0}" with empty pieces removed, and builds the text from the first piece, the remaining count and the second piece. The remaining count is a fixed limit minus `countDynamic`: 20 for scenes, 10, 10, 17 (the comment explains it as 10 relay keys plus 7 dimmable keys), 8, 3 and 1. The type name comes last. Case 0 already uses `R.MyInternationalizationString.scene`, but every other case passes a raw integer. The bind pages that go with this one are being moved to named IDs, so this helper should follow the same pattern.

I'll replace each literal with its named member of `R.MyInternationalizationString`. 328 becomes `AddMoreTip`. The type names become the `uDeviceBelongId13`, `14`, `15`, `100`, `3600` and `2310` entries. Each mapping has to be exact. Case 4 is the one to watch: here it uses 40000, so it maps to `uDeviceBelongId100`, while the bind page title uses 40001 and `uDeviceBelongId200` for the same case. I won't merge the two in this change. I still need to confirm that each named constant resolves to the same number as the literal it replaces, and that `AddMoreTip` is really 328. If any value differs, the user-visible text changes quietly.

Nothing else about the logic changes: the split, the `array[1]` indexing, the per-type limits and the fall-through for types outside 0–6 stay as they are. A test should check, for each bind type 0 through 6 and a few `countDynamic` values, that the returned text is character-for-character the same as what the old numeric lookups produced.